When a monitoring machine's control file is empty, the check fails with an error instead of reporting the file as broken, as it does for other short files. There is also no startup that checks all five machines' control files, reporting each problem on its own.

Today `IniFilechk` opens the control file and reads the version line with `Input(1, crt_ver)`. Only after the version check passes does it arm `On Error GoTo ini_err2`. The layout comment says a file that ends early should be reported as broken, but that handler covers only the camera records and trailing fields. An empty file fails on the very first `Input`, before any handler is in place, so the error escapes instead of reaching `ini_err2`. That label is probably where the "壊れてます" message is shown. The fix is to arm the handler right after `FileOpen`, before the version is read, rather than adding a separate empty-file test. Any other early read error then takes the same path. The version-mismatch branch closes the file and exits, so it is unaffected.

I also need a startup routine. It sets `Mydir` to the application directory with a trailing separator, since `Mydir` is joined without one. It clears `Mydrv` and calls `IniFilechk` for machines 0 to 4. A test should pin down that an empty file returns 0 and produces exactly the single "broken" message.